The telephony client reports its not-running state as Idle, which does not match the shared state values in the common library and reads like "connected but doing nothing." The server's State should say Stopped before it starts and again after it stops, and Start should still work from there.

Right now the static m_State begins as State.Idle. Start only spins up the MainCode thread when State equals State.Idle, switching to Starting first. MainCode sets Idle again when it finishes normally, under SyncVar, and also in its catch block. So Idle is the one "not running" value in four places: the initializer, the guard in Start, the normal exit, and the exception exit. The shared enums in VoiceElements.Common are probably being reworked alongside this; other members such as DroppedLine, Simulator and NotUsed are being replaced by callers elsewhere. Stopped is the clearer name for a server whose main thread is not running.

I can't simply map Idle to Stopped in some places. If the initializer and the guard in Start disagree, Start never launches anything. If one exit path writes a different value than Start checks, the server cannot be restarted after that path. So all four places have to change together. The catch block still writes the state outside the lock, and I'm leaving that as it is. Any other code that compares the server State with Idle still needs a look. A test should pin down three things: State is Stopped before Start, Start moves it to Starting, and after MainCode exits State is Stopped again so a second Start works.